The Primary Dorvidor custom report crashes on pupils who do not have a full set of marks for a term. If the mark query for a term returns fewer rows than expected, for example a pupil with no English row or with only the first subject entered, generating the report throws an index-out-of-range error and nothing prints. We want the report to print anyway. Terms or subjects with no marks should just be left blank. This matters because partial mark entry is common during the year and teachers need interim reports.

For each of the four terms, the report builder runs a query against mark_table for the child, term and grade, ordered by subject_id_int. It then walks the rows with a cursor called subjectPick that starts at 0. It checks the current row's subject_id_int against 2, 3, 5 and 8 in turn. When a subject matches, it copies mark1 onward into the matching myRecord.tNmX fields, may fill something extra when the term equals the term being reported, and advances subjectPick. A subject that is missing is skipped, because its check fails and the cursor stays where it is. That part already copes with gaps in the middle of the list.

The failure comes from indexing Rows[subjectPick] with no check on how many rows came back. If queryDB succeeds but returns no rows, the very first check for subject 2 reads Rows[0] and throws. If a pupil has only subjects 2 and 3, the cursor moves to 2 and the check for subject 5 reads past the end. Any term where the last subject checked, 8, is missing fails the same way once the cursor has run past the available rows.

The smallest fix is to put a bounds check in front of each of the sixteen comparisons: subjectPick < dsMark.Tables["Mark"].Rows.Count &&. C#'s short-circuit && means the row is never read once the cursor is out of range, so the block is skipped and those fields keep their current values. Inside each block the code only reads the row it has just confirmed exists and increments afterwards, so no further guard is needed there.

I considered restructuring into a loop over the rows with a switch on subject_id_int. That would remove the cursor altogether and would also cope with rows in an unexpected order. But it is a bigger rewrite of four near-identical sections, and the term-specific extra assignments differ slightly in each block, so there is more chance of a slip. An early return when Rows.Count is 0 would fix only the empty case, not the partial one. The guard on each condition covers both cases and keeps the behaviour the same for complete data.

Edge cases to keep in mind: a subject_id the code does not recognise, such as 1 or 4, sitting before the known ones still stops the cursor. For example, a row with subject 1 at index 0 means no known subject ever matches, because the cursor never moves past it. That behaviour is unchanged and out of scope here, but worth noting. The table is probably refilled by each queryDB call into the same dsMark. I should check whether queryDB clears the "Mark" table first, because leftover rows from an earlier term would make Rows.Count misleading. Any field that is never assigned keeps whatever default myRecord gives it, which is probably empty, and that is what the report should show for missing marks.

Tests should cover the following: a term with zero rows, so the report builds and that term's fields stay empty; a term with only subject 2, so t1m1 to t1m6 are filled and the rest stay empty; a term missing only subject 8; a term with subjects 2 and 8 but nothing between; and a full set, to confirm the output is identical to today's. Each case should be run with the reported term both matching and not matching, so the term-conditional branches get exercised too.